The lookup of a level's length, where the last configured length carries on for every level past the end of the list, is written out by hand in several places in SequenceManager and WorldCompositor. These copies can drift apart. The rule should live in one place so sequence pacing and the unlock-distance goal bar always agree.

Today SequenceManager computes remainsOnLevel twice, in Start and when the level changes. Each time it indexes WorldCompositor.instance.levelLengths with Mathf.Min(level, levelLengths.Length) - 1. That clamps levels past the array to its last entry, with levels counted from 1. refreshDistanceToNextUnlock in WorldCompositor repeats the same expression inline. Nothing is broken yet, but three copies of an off-by-one-sensitive clamp invite one of them being edited differently later.

I'll put a public LevelLength(int level) on WorldCompositor, holding that exact expression and a comment about the last length carrying on. All three call sites will use it. Clamping the array at load time would also work, but a named accessor keeps the data as authored and makes the rule explicit. Behaviour should not change. Level 0 or below still indexes out of range, as it does now, so callers must keep passing levels starting at 1. A test should check that levels up to the array length map one-to-one and that higher levels return the final entry.